Phone numbers synchronized into PROVIDERTELEPHONES come out wrong. A formatted 14-character value like "(11) 3333-4444" is stored whole, with the "(11) " prefix, instead of just the number. Any value shorter than 14 characters throws, and the whole insert call fails. The lookup of the last sequence number for the provider also needs to run on the same connection and transaction as the rest of the sync. The goal is correct phone numbers and consistent sequence numbers.

The insert passes the number through a ternary on dr.TELEFONE.Length. When the length is exactly 14, it sends the whole string with dashes removed, which keeps the parentheses, area code and space. Every other length goes to Substring(5, 9), and that needs at least 14 characters. So a bare "3333-4444" throws and the insert fails. The branches are simply inverted. Only the 14-character "(11) 3333-4444" layout is safe to slice: positions 5 to 13 hold "3333-4444". Everything else should be sent whole with dashes stripped. I'll swap the branches rather than add more length checks, because the mask tells me exactly which shape is safe to cut. I'll also correct the comment. It currently describes slicing a 15-character value, which the new code no longer does. Values of 15 or more characters now go through whole with only dashes stripped. Whether those need their own handling is a separate question for later.

The PROVIDERTELEPHONESTableAdapter that reads the last SeqNbr is created without a connection or transaction. It probably opens its own connection, so it may not see rows already inserted by the surrounding transaction, or it may block on their locks. I'll assign cnx and tran to it, the same way the insert adapter presumably uses them. A test should check three things. "(11) 3333-4444" yields "33334444". "3333-4444" yields "33334444" without an exception. And two phones inserted for the same provider inside one transaction get consecutive sequence numbers.